The shift-handover and daily-report model types are named `ReplaceShiftModel` and `DailyReportModel`. These names fit poorly with what they hold: the data source behind the settlement shift report and the daily summary report. They should be renamed consistently across the business and service layers so the code reads clearly. Report behaviour must not change.

In this business class, the shift-exchange path builds a `DailyReportModel` and passes it to `GetConsumptionSummary` before writing the POS shift-exchange log. `GetReplaceShiftModel` creates and returns a `ReplaceShiftModel`. I plan to rename them to `DailySummaryDataSource` and `SettlementShiftDataSource`, which is what they actually are. Every signature that takes or returns them has to change together, or the build breaks. That covers the summary helpers (`GetReturnMoneySummary`, `GetBookDownPaymentSummary`, `GetConsumptionSummaryInfo`), `GetDailyReportModel`, and the service overloads. The enum members `Hand` and `BusinessDate` become `Operator` and `PointInTime` in the service switch in the same pass.

I am keeping the method names, such as `GetReplaceShiftModel`, and the local variable names. That keeps the change to types only and leaves callers' method calls alone. One edge case is the property-name strings from `GetPropertyStringName` for `SaleDetailModel` and `IncomeList`. These come from lambdas, so the rename keeps `model.List` aimed at the same property. That holds as long as the property names themselves stay the same, which I still need to confirm on the renamed types. A test should check that a shift report and a daily report still fill the same lists and totals as before.